A MovieClip that has played to its end, firing MOVIE_COMPLETED, does not play again when playAndStopAtFrame or backAndStopAtFrame is called afterwards. These calls should start playback toward the requested frame every time, so a finished clip can be rewound or replayed on demand.

Today the four play/back-and-stop entry points set m_dir and stopFrame, and some of them also set _currentFrame, before kicking off onEnterFrame. None of them touch m_end. Once the clip has reached its end, m_end stays set. The frame handling probably checks it and does nothing. So a later call to backAndStopAtFrame(3) on a completed clip never moves, and MOVIE_COMPLETED can't fire again. The fix that fits best is to clear m_end at the start of each of these four methods, beside the direction reset, so each explicit play request begins fresh. That keeps the change local instead of reworking where m_end is set.

In the single-frame overloads the reset belongs inside the range check, so an out-of-range frame leaves the state alone. A test should play a non-looping clip to completion and then go back to a frame. It should check that the clip lands there and is no longer running. Going back to frame 1 should raise the completion count again, and playAndStopAtFrame(from, to) should land on `to` with the matching texture offset.